When I change the price of a manual order on the master account after it has already been copied to the slaves, the master order sometimes gets cancelled on its own. The slave copies stay live, so master and slaves drift apart. Master and slaves should keep the same working orders. Separately, after a partial fill on a slave, the trim of the sibling order to the remaining quantity doesn't seem to reach the broker.

Today the order-update handler runs a gatekeeper check on manual master orders. If config is enabled, OrderEntry is Manual and Filled is 0, it acts on orders that are Submitted, Accepted or Working. A second block does the same when a mini or micro cap is set, a contract class is disabled, or topeAlcanzado is true. Neither block asks whether the order has already been replicated. A price change on an order the slaves already hold brings it back through this path, and it can be cancelled on the master only. I'll read orderMap under lockObj once for keyPortero and keep the result. Both blocks then require that the order is not yet in the map, so an order that is already replicated is never cancelled on the master alone. Orders that are not yet replicated are still gated as before.

The partial-fill sibling trim sets hermana.Quantity and then calls Account.Change. Change sends the order's changed values, so the new size has to go in QuantityChanged. The sibling trim in the other file needs the same fix. Tests should check three things. A price change on a replicated manual order leaves master and slaves in place. A new unreplicated order under a cap is still gated. A partial fill on a slave trims the sibling to restante at the broker.